The run-progress wrapper still uses the old progress state names (Running, Stopped, Detail) while the rest of the client moves to the new vocabulary (Active, Cancel, Info). It should use the new names so it builds, and a cancelled run should still log "Operation stopped" when it unlinks.

The wrapper does two things with states. It records each state in `_runState` before calling `run`, starting from Running. In `Unlink` it sends a closing "Operation stopped" detail line, but only when `RunGrouper != 0` and the last recorded state was Stopped. The project is renaming `ProgressState` members: the trace switch elsewhere now matches Active, Info, Error and Cancel. So Running, Stopped and Detail are probably gone, and this file no longer compiles.

The fix is a one-to-one mapping: Running becomes Active, Stopped becomes Cancel, and the detail line goes out as Info. I keep the comments' meaning and note that "stopped" now means cancelled. Behaviour should not change. A test should check that a grouped run ending in Cancel gets exactly one "Operation stopped" Info line on unlink. It should also check that an ungrouped run, or one ending in any other state, gets none. Other users of the old names still need a look.